The AR rule validation in SalesService skips the duplicate-reference check for transaction types written as the bare numbers 2 and 11. Readers have to look up what those numbers mean. The check should say plainly which sales types are exempt, quotes and freehand quotes, and behave exactly as it does now.

Right now, when a reference is given and `arValidationOption.RefChk == 2`, the code skips the `GetDocumentsUsingReferenceAsync` lookup if `TransactionType` is 2 or 11. Elsewhere the same value is already cast to `ARSalesTypeEnum`, so the enum exists and already names these types. I am replacing the literals with `(int)ARSalesTypeEnum.Quote` and `(int)ARSalesTypeEnum.FreehandQoutes`, and updating the comment to say what is exempt. The member name has a misspelling, but I reference it as it is, because renaming it would spread into other files.

This only works if those members really equal 2 and 11. I need to check the enum definition before relying on it; otherwise the behaviour changes quietly. The `RefChk == 2` comparison stays as a literal here.

The same cleanup is being done in the AP and inventory code, using `APPurchaseTypeEnum` and `InvItemTypeEnum`. A test should confirm that quotes and freehand quotes with a reused reference still pass validation, and that other types still report duplicates.